The shared camera property identifiers and colour-space names have been consolidated. Pan and tilt now use one common identifier across camera drivers. The BriroBex driver still refers to the old names, and its choice recalculation no longer matches the current API, so it has to be brought up to date to compile and behave consistently.

In the BriroBex setup, PanControl and TiltControl get their Id from CommonPropertyIDs.PanPropertyId and TiltPropertyId. The ASI and Pelrolia drivers are moving to the shared CommonPropertyIDs.Pan and Tilt instead of their own per-driver names (XPanningCtrl, PanHorizontal and the rest). So BriroBex should use Pan and Tilt too. That way anything keyed on the property Id, such as saved settings or scripting, sees one meaning for pan and tilt whatever the camera. I am assuming the old members are probably gone from the enum, so this is needed for the driver to build at all.

After re-enabling the width and height features, the same method calls CalculateChoices(). I am switching it to ReCalculateChoices(GetSensorSize()), so the choices are rebuilt from the current sensor size rather than from whatever state CalculateChoices relied on. I still need to check that GetSensorSize reflects the current binning at that point. A test should confirm the controls report Pan and Tilt Ids, and that after the binning change the choice list matches the binned sensor size.